The storno code that builds accounting entries no longer compiles against the current libraries. In two places the row returned by `GetRigheContabili<PrimaNotaRigaContabile>().CreateRow()` is used directly as a `PrimaNotaRigaContabile`, and that is now rejected. The cost-centre and job movement data layers are still referred to under `Pellarex.CommonDataLayer`, which the code can no longer resolve. The project needs to build again, and the storno rows and analytic cost-centre and job movements must be produced exactly as they are today. Sibling posting code has the same row-creation problem and needs the same treatment.

This code creates the storno row for a prima nota in two methods. In both it calls `GetRigheContabili<PrimaNotaRigaContabile>().CreateRow()`. Then it sets `TipoRiga` to `TipoRigaPrimaNota.RigaClienteFornitoreCarter` and fills in the rest. The first method adds the row to the collection straight away. The second declares it explicitly as `PrimaNotaRigaContabile rigaCosto`. Further down, the code reads the existing cost-centre and job movements for the entry with `Read_PrimaNota(primaNotaContabileEntity.IdPrimaNota)`. It takes `idMovCDCTesta` and `idMovCommessaTesta` from the head, or 0 when nothing is found. It then creates or updates the head movements.

The build breaks for two reasons. First, `CreateRow()` on the row collection probably now returns a base row type rather than the generic argument. The explicit declaration no longer type-checks. In the `var` case the later member accesses and the `Add` call probably no longer resolve as intended. Second, `MovimentiAnaliticiCDCDettagliDataLayer`, `MovimentoAnaliticoCdc`, `MovimentiAnaliticiComDataLayer` and `MovimentoAnaliticoCom` now seem to live in `Pellarex.Common` instead of `Pellarex.CommonDataLayer`. The fully qualified names therefore point nowhere. I still need to confirm both points against the current library code before I touch anything.

For the rows, I'll add an explicit cast to `PrimaNotaRigaContabile` on the result of `CreateRow()`. I could make `CreateRow` generic again or add a typed overload on the collection. That would change shared infrastructure that other callers depend on, and it is outside this fix. I prefer a direct cast over `as`. If the collection ever hands back something else, it should fail immediately with an invalid-cast error. With `as`, a null would surface later as a confusing null reference on `TipoRiga`. For the data layers, I'll simply requalify the types to `Pellarex.Common`. The string keys passed to `CreateDataLayer` and the `Read_PrimaNota` calls stay as they are. I'll keep the full qualification rather than relying on the enclosing namespace, so the intent stays obvious next to the old code.

The main edge case is the cast itself. It is only safe if a collection obtained with `PrimaNotaRigaContabile` as its type argument really produces instances of that class. That is probably true, but I need to check the `CreateRow` implementation. The null handling for missing movements has to survive untouched. When `Read_PrimaNota` returns null, the head id must still fall back to 0 so that a new head is created rather than an existing one being updated. Nothing about the sign handling of `importoRiga` or the cost-centre condition on analytics following general accounting should move.

The same `CreateRow()` pattern appears elsewhere. In the bonifici-liberi posting code it is used both for the supplier row and for the generic accounting row, and both need the same cast. The few files that gain an `EDIEnums` alias for `Pellarex.Enum` are part of the same build repair. I should search the solution for any remaining references to `Pellarex.CommonDataLayer` and for other uncast `CreateRow()` results on typed row collections.

A test should check that building a storno yields a row that is a `PrimaNotaRigaContabile`, with `TipoRiga` equal to `RigaClienteFornitoreCarter`, added to the entry's accounting rows. For an entry with no analytic movements, the cost-centre and job heads should be created with id 0 passed in. For an entry that already has them, the existing head ids should be reused. Beyond that, the solution compiling cleanly is the real acceptance criterion.